File tasks that read, write or delete files on a computer often need the Windows backup, restore and take-ownership privileges. Today nothing records which of these a task's thread should hold, or for which computer, and file I/O items only carry an untyped placeholder for it. When a file is refused, the thread cannot get its privileges enabled again. Each task's thread should be able to enable the privileges it was granted for a given server, and to re-enable them after a refusal, so privileged copies and deletes keep working.

At present `FileIOItem.CreateFileIOItem` takes an optional `Unused As Object`, and `GetFileIOClass` takes a `ThreadPoolClass As Object` that it ignores. So the file I/O layer has a slot for per-thread state but no type behind it. The service keeps no threads between tasks: each task runs on its own thread. The privilege state therefore belongs to the task, and each `FileTask` should own one instance of it. Items created for that task carry a reference to it as `CurThreadPoolItem`, and `GetFileIOClass` updates that reference when it is handed a non-null one.

I am adding a small nested class in `FileIOService` that remembers the requested `TokenPrivileges` flags and the server name. `SetPrivileges` stores both and enables them at once. `ResetPrivileges` walks the three flags (Backup, Restore, TakeOwnership) and calls `cFileIOService.EnablePrivilege` with the matching `Se…Privilege` name for each flag that is set. I still need to check that `EnablePrivilege` exists with that signature.

`ResetPrivileges` reports False if any enable fails, so a caller that retries after a refused file can tell whether the retry is worth it. A Nothing server name falls back to the stored one. An empty string is not Nothing and is passed through as is, which I should keep in mind. `SetPrivileges` ignores the result on purpose: the first refusal will surface it.

Existing callers probably expect `TerminateAllThreads` and `ReleaseIdleThreads` to exist. Since no threads persist, they become shared no-ops; I still need to confirm the callers. Tests should pin down that only the flags that are set get enabled, that the return is False when any enable fails, and the Nothing-versus-stored server fallback.